The fast-forward button's click index is offset from the time manager's speed index, so code on both sides has to add or subtract the play index. The button's index 0 means regular speed. The speed indices should be renumbered so that pause and play sit below zero and the fast-forward levels start at 0. Then the button's click index is the speed index itself, and index 0 is the first fast-forward level.

Right now SetTimeScale passes GetPlayTimeScale + ClickIndex to SetFastForward, and the class summary says index 0 is regular speed. The toggle group does the reverse: it subtracts GetPlayTimeScale before calling SetTimeScaleWithoutNotify. The time manager is being renumbered so that pause is -2, play is -1 and the fast-forward levels are 0 and up. Keeping the offset here would be wrong under that numbering, and that arithmetic is exactly what the renumbering removes. So I pass ClickIndex straight through and update the summary so index 0 means the first fast-forward level.

The time manager's clamp and its multiplier lookup now both work relative to GetPauseTimeScale. I still need to check the button's own clamp and its FastForwardGraphics loop. Each graphic's position should now match the fast-forward level rather than play. A test should check that the first click sets GetFastForwardLevel1Scale and that the raw index from the toggles lights the matching graphic. Saved state that holds old indices probably needs a look too.